After a DAO recordset or database is closed, the code also force-releases its COM wrapper. That makes any later touch of a shared wrapper fail, and it repeats the same pattern in many places. The wanted outcome is that closing alone is enough, while the per-player email loop and dividend writes keep working.

Right now, after each Close on StockPriceRS, StatsRS and db, this file calls Marshal.ReleaseComObject. It does this once before the loop over PlayerList and again inside the dividends branch, and db and StockPriceRS are then reopened for each player. ReleaseComObject cuts the runtime callable wrapper loose at once. If DAO hands back an interface the runtime already wraps, the same wrapper is probably reused, and it is then unusable. I am also not sure that every object released this way is never touched again. Close already has DAO free the recordset and database. Leaving the wrapper to the garbage collector costs little in a desktop app, so I drop the release calls rather than add reference-count checks or FinalReleaseComObject.

I remove the same pairs elsewhere too: frmBottomL, modNewsGen, frmCharts, frmOffice and CNewSeason, where rDefault is reopened many times from defaultDB. Close keeps its order everywhere, recordset before database. A test should run the player loop for several players, including one that takes the dividends path. It should also generate rookies in a new season, and it should check that no COM-separated-wrapper error is raised.